The Battleship placement chart, with its numbered columns and lettered rows, should appear only while the player is placing the fleet. It should not appear on the ordinary skills range screen. Stray grid labels there clutter the range view, and the chart must still come up when a Battleship game starts.

The skills challenge screen can switch into mini-games such as Battleship. The placement chart's row and column labels are probably rendered, or at least present in the screen text, whenever the skills screen is built, not only during placement. I want a regression test that pins down both sides. On the range, the screen must not contain the label run of the column "1" followed by rows "A" through "E". After a Battleship game starts and a tick passes, the screen must read "PLACE YOUR SHIPS" then "SHIP 1 OF 3".

I check the screen text rather than poking at internal visibility flags, because that text is what the player sees and it is how the import tests already assert. I reuse StartHost and OnTheRange with 100, then call StartGame with SkillsGameKind.Battleship, 0 and 10. I set the test unlock on GameLicense so the game can start. The "wait 1" step matters because the screen probably refreshes on the next tick, and asserting without it could read stale text. Whatever change makes this pass needs to tie the chart's visibility to the placement phase. I still need to look at whether other Battleship phases show it on purpose.